The Undo button does nothing. A player who makes a bad shot should be able to take it back. Pressing Undo should return the board's blocks and their remaining hit counts, the ball count, the launch position and the score to how they stood just before the last shot. Then the player can aim again.

In GManager, Undo is an empty method, so OnUndo has no effect. To undo, I need a snapshot of the board taken when a shot starts. That means coSpawnBall, which every shot goes through. On the Board side, each Tile holds an Id, a Count and possibly a live Block. A block's current hit count lives on the Block, through GetCount, and not in Tile.Count. So the snapshot must read from the Block when one exists and its Id is 10 or less. Otherwise it keeps Tile.Count. The copies must be plain Tile objects with no Block reference, because pooled blocks get despawned and reused.

Restoring calls Reset first to clear the board. It then writes back Id and Count and respawns a pooled "Block"+Id object for every non-empty tile in the visible rows below boardHeightVisible, with Setup(x, y, count). Hidden rows keep only their data.

On the GManager side, Undo has to stop coSpawnBall by name. That is why the shot routines start it by string. Undo also despawns balls and ballAdds, resets the waiter, and clears undoTiles in Reset so an undo can't cross games.

A test should shoot, break blocks, undo, and check the counts, the score and the anchor position.